GetHashCode on the TFM delay calculator parameter classes can throw an OverflowException when the hash codes of the elements or active-element collections add up past the int range. A hash code must never throw, so these objects should hash reliably in dictionaries and caches.

Today these GetHashCode overrides fold the collections (Elements, ActiveElementsInTransmission, ActiveElementsInReception) with Enumerable.Sum over int. Sum does checked arithmetic internally, so a few large hash codes raise OverflowException. Wrapping the Sum call in unchecked would not help, because the check happens inside the LINQ method. Instead I fold with Aggregate starting from 0 and do each addition inside unchecked, so it wraps silently. I am keeping the additive, order-insensitive combination rather than switching to an order-sensitive combiner. That way the hash keeps its current shape and stays consistent with whatever Equals compares. The outer + between fields is left as it is. It probably wraps under default compiler settings, but whether the project enables checked arithmetic still needs a look.

The same Sum pattern exists in the FullMatrixCaptureCalculator parameter class, so I fix it there in the same way. A test should build a collection whose element hash codes together exceed int.MaxValue. It should check that GetHashCode returns without throwing, and that two equal instances still produce the same hash.